On several device models, the technical pages and tool windows show the wrong content. The device-specific versions never appear: the user card, thermistor, DMA, fan, DC section and CEX pages, the masked faults, performance monitor, LED panel and DC fault log pages, and the EEPROM, config file editor, tuning log, sweep log, reset statistics, data logging, easy button and auto-run forms. Device configuration variables may not be set up the way each model defines them either. Each device's own pages, forms and configuration should be what the application actually uses.

Each device class defines a set of factory methods that build its technical page controls, among them GetUserCardTechnicalControl, GetThermistorTechnicalControl, GetDMATechnicalControl and GetCEXTechnicalControl. It also defines methods that create its tool windows, such as GetEEPROMForm, GetConfigFileEditorForm, GetTuningLogForm and GetAutoRunForm, plus SetupConfigurationVariables. Every one of them is declared protected virtual. The names and signatures match members the device base class already exposes, so these declarations do not override those members. They start new virtual slots that hide the inherited ones. The compiler only warns about this. At run time, any call made through the base type, including the base class's own calls when it builds the UI, goes to the base implementation. The device's version is never reached.

That explains the symptom. The user card layout with its ordered sections, the big-endian EEPROMForm, the config file editor's fixed memory window, and the choice between dual-pulsing and single-level tuning log forms are all in the device classes. The code that asks for them probably goes through the base type and never gets them. SetupConfigurationVariables matters most here, because the device's four configuration tables would not be rebuilt from the base class's point of view.

The fix is to declare each of these methods override. I could mark them new instead, but that only hides the members on purpose and leaves the broken dispatch in place. I could also give the methods different names, or have the base class query device interfaces instead. Either would move the problem elsewhere and break the pattern the base class already sets up. With override, any further subclass of a device can still override these members as before. For override to compile, the base class has to declare each of these members virtual or abstract with exactly the same return type, one of Control, ElvoZo or void, and the same parameters. I will confirm that for every member before relying on it.

The same mistake is repeated in the other device classes: the user card, thermistor, DMA and remaining methods are declared virtual in the same way. Those classes need the same correction, or the bug survives on those models. I also have to look for classes that derive from these devices. If one of them declared any of these members new, or relied on the hidden slot, its behaviour changes, and it needs a look.

Two behaviour changes deserve attention. First, code that used to reach the base implementations through the base type will now get the device's versions. None of the device methods call the base implementation, so whatever the base versions did is skipped from now on. I need to check that nothing depended on that, especially in SetupConfigurationVariables. Second, the device code now actually runs in paths that never exercised it. The config file editor window, the always-dual-pulsing auto-run form and the repeatable table rebuild deserve a quick sanity check now that they are live.

A test should hold a device through its base type, call each factory method, and assert that it gets the device-specific type. For example, the EEPROM form should come back as EEPROMForm in big-endian mode, and a unit with the dual-pulsing feature should get the dual-level tuning log form. It should also call SetupConfigurationVariables twice through the base type and check that the device's tables are populated the same way both times.